If an app calls Connect twice on the same Wi-Fi access point before the first attempt has started, subscribers get two identical CONNECTING notifications for that network. We want it announced once, so listeners don't react twice to a single connection. Both calls should still succeed.

Two Connect calls on one WifiAccessPoint each build their own CONNECTING notification for the same SSID. Whatever drops duplicates probably compares pending notifications through object.Equals. WifiNotificationData seems to have only a strongly typed Equals. Calls made through object therefore fall back to reference equality, and two notifications with the same values count as different. I could add an "already connecting" flag inside Connect, but then the notification type would keep the same hidden trap for everyone else. Overriding Equals(object) so it forwards to the typed overload fixes the comparison where it belongs. The documentation already says GetHashCode is not overridden, so hash-based collections will not group equal instances. I still need to check whether the duplicate check relies on hashing anywhere.

The test uses the existing Recorder and Scan helpers, with a matching key, on a network named Twice5. Both Connect calls must return true, and the recorder must see a local CONNECTED for Twice5. The key assertion is that local CONNECTING for Twice5 is counted exactly once. Checking only that it was seen would not catch the duplicate.